The data request form shows wrong and unstable results. Every OHLCV column maps to the same field, so open, high, low, close and volume all show the date value. Status updates that come from the background request sometimes fail or throw cross-thread errors. Starting a new request while one is still running lets the old thread write into freshly cleared state. Updated bars show up as duplicate rows instead of refreshing their existing row. The form should show correct columns, update reliably, and keep one clean bar per key for each request.

At the moment all the static column indices are zero. So dateColumnIndex, openColumnIndex, highColumnIndex, lowColumnIndex, closeColumnIndex and volumeColumnIndex all read the first column, and every price field is parsed from the date. I'm setting them to 1 through 5 in order after the date, which I assume matches the incoming row layout. That assumption still needs checking against the parsing code and a real sample. SetStatus writes statusMain.Text directly, but the request thread calls it as well. I'll check InvokeRequired and marshal through Invoke with a MethodInvoker, so the label is only touched on the UI thread. A synchronous Invoke is fine here because status updates are rare. I do need to watch that StopRequestThread doesn't block on the UI thread while the worker sits in Invoke, which could deadlock. Whether that can happen depends on how the stop is done, so I still have to look at it.

In btnRequest_Click, the old thread is stopped only after lvData is cleared and bars, currentBar and selectedTimeframe are reset. That leaves a window where the old worker can append its bars into the new state. Calling StopRequestThread first closes that window, and it also matches what the existing comment promises.

For the list, lvData.Items.Add(key, timeText) treats its second argument as an image key and never sets Name. Any lookup by key therefore finds nothing, and each update adds a new row. Setting listViewItem.Name = key fixes the lookup. A test should check that repeated updates to the same bar leave exactly one row with the latest values. It should also check that a second request clears all rows from the first, and that the columns show distinct OHLCV values.